In the typed DataTable for V_Vedition_LatentCustLinkMan, the private delegate fields behind the four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) have meaningless names: hv, hw, hx and hy. Reading the event accessors and the OnRow* overrides means working out which letter pairs with which event. That makes the wiring easy to get wrong and hard to review. The fields should have names that say which event each one holds. The work is purely for readability and must not change behaviour. It should follow the same naming used for the other typed DataTables in Services.MODEL.

Right now V_Vedition_LatentCustLinkManDataTable keeps four private fields of type V_Vedition_LatentCustLinkManRowChangeEventHandler, called hv, hw, hx and hy. The public events use them in this order. V_Vedition_LatentCustLinkManRowChanging combines and removes through hv, RowChanged through hw, RowDeleting through hx and RowDeleted through hy. The protected overrides then raise them. OnRowChanged checks hw for null and invokes it, OnRowChanging uses hv, OnRowDeleted uses hy, and OnRowDeleting uses hx. The overrides are not in the same order as the field declarations, so checking the pairing by eye means jumping back and forth. The letters themselves carry no meaning.

The problem is readability, not a bug. As far as I can trace it, every event does add, remove and raise through the same field, so the pairing is correct today. But if someone edits one of these blocks later, nothing about hx versus hy would flag a mix-up. I want each field name to state which event it holds. That lets a reader confirm in one line that OnRowDeleting raises the deleting handler.

I'll use rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. These are the names the sibling DataTables in the same namespace are moving to. That includes the T_baseReceivableAndCostBalanceItemOK, T_custExisting_Linkman_Society and V_orderMain tables, where the old names such as vy/vz/wa/wb, io/ip/iq/ir and auw/aux are being replaced the same way. Keeping the names identical across tables means a reader learns the pattern once. I considered switching to field-like events, which would let the compiler generate the backing storage. That is a bigger shift in structure, though. It would also drop the explicit Synchronized add/remove accessors, and the other tables keep those. A plain rename keeps the shape and locking exactly as they are.

The mapping has to be done carefully, per event, not by declaration position. hv becomes rowChangingHandler and hw becomes rowChangedHandler. hx becomes rowDeletingHandler and hy becomes rowDeletedHandler. In the overrides this matters because OnRowDeleted uses hy and OnRowDeleting uses hx. Swapping those two would silently raise the wrong event. Each field appears in its declaration, in both accessors of its event and in one override, so all of those references must change together. The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for any remaining uses of hv, hw, hx or hy within this class, in case another member touches them.

The behaviour to keep is unchanged. The add and remove accessors still reassign the field from Delegate.Combine and Delegate.Remove, and still carry MethodImplOptions.Synchronized. Each override still calls the base method first and then checks the handler for null before invoking it. That null check matters because removing the last subscriber leaves the field null. The event arguments are still built from the row cast to V_Vedition_LatentCustLinkManRow together with e.Action.

A test should pin down the pairing. Subscribe a distinct handler to each of the four events. Then add a row, modify it and delete it. Check that each handler fires only for its own action, and that it receives the table as sender plus the right row and action. A second check should subscribe and then unsubscribe a handler, then raise each event and confirm nothing throws and nothing is called. That covers the null path. If the project already exercises these events, those tests should pass without edits. That is the clearest sign the rename changed nothing.